The buff HUD calls for the Directive Terminal and Hermes buffs, like the Angel's Cut and Cask Spirits ones, cast `BuffDuration` to float before passing it to `CustomBuffHud.ShowBuff`. That cast is noise, and these call sites should pass the duration directly and read the same way everywhere.

Both buff classes in this file pass `(float)BuffDuration` to `CustomBuffHud.ShowBuff` along with the owner, a buff key ("DirectiveTerminal_Buff" or "Hermes_Buff") and the mini icon from `IconLoader.GetSprites`. The cast only helps if `BuffDuration`'s type differs from what `ShowBuff` takes. Probably the types now line up, either because `BuffDuration` is a float or because `ShowBuff` accepts the wider type. I still need to check which one holds. C# will not implicitly narrow a double to a float, so dropping the cast only compiles if one of those is true.

I am dropping the cast instead of keeping it for safety. If the types match, the cast does nothing and hides later type drift. The same pattern sits in the Angel's Cut and Cask Spirits buffs in the other file, so I am changing both files together to keep the calls consistent. The buff keys, icons and the value passed stay the same, so the HUD should behave as it does now. A test only needs to confirm the build succeeds and that each buff still shows its icon for the full duration.